Test method names in the messages tests carry prefixes like J39_ and J40_ that tie them to job numbers in a planning document. Those numbers mean nothing to someone reading a test run, and they go stale as the plan changes. The names should describe only the behaviour under test.

Today the message tests are named J39_ReadAMessage_ThenDeleteIt_LeavesTheInbox, J40_SendANewMessage_TheRecipientFindsItInTheirInbox and J40_AMessageWithAnAttachment_TheRecipientOpensTheFile. The J-number adds nothing the rest of the name doesn't already say. It also isn't unique: two tests share J40. Other test classes follow the same habit, including the coffee chat, news, profile and appraisal tests. In the orphan-pages tests even a summary comment points at a range of jobs.md, so I'm dropping the prefix everywhere together. Doing it file by file would leave the suite half-converted. For the orphan-pages summary, I'll describe what the class covers and point at the README section instead of job numbers.

Only the names change. The bodies, attributes and AppHarness usage stay as they are, and so does the oddly indented [Fact] before the attachment test. Once the prefix is stripped, the names must not collide within a class. Here the remaining names are all distinct, so renaming is enough. Any test filters or scripts that select by J-number probably need a look. The check that matters is that the same set of tests is discovered and passes after the rename.